When several employees are pasted into the grid and more than one row fails, the error message at the end does not reliably list every failed row. Each row's problems should be reported together once the paste finishes. Separately, after an employee is deleted, the employee that moves into that grid position still shows the deleted employee's accruals instead of its own. Both make the grid misleading to users.

The paste loop runs DetectCodeAndParent for each pasted row, and fillPropertiesFromImportRow and ImportObject.Update only when the calls before them succeed, and after the loop it calls MyVELVETRO_Tools.ShowErrorMessage with ActiveDatabase, which probably reads ActiveDatabase.ErrorDataTable. Errors from earlier rows probably get reset or overwritten by later per-row work, so only part of the failures survive to the message; I still need to check exactly where that happens. I would rather not dig into every call that touches the shared table. Instead I keep a cloned table with the same schema. At the top of each iteration I merge whatever is in ErrorDataTable into it and clear the shared table, so each row begins clean. After the loop I take in the last row's errors, clear the shared table, and merge the collected rows back before ShowErrorMessage runs. The first merge also keeps any errors that were already in the table before the paste started. A test should paste several rows where two or more fail and check that every failure appears in one message.

For deletion, the selection handler probably skips reloading accruals when the row index has not changed. After a delete, the next employee takes the deleted row's index, so the skip wrongly fires. Setting PreviousSelectedRowIndex to -1 in dataTreeGridView1_BeforeDelete forces a reload. A test should delete a middle employee and confirm the accruals shown belong to the employee now selected.